The punching shear check gives an unconservative shear strength of concrete. When the usual EHE-08 strength formula gives less than the code's minimum value, the minimum should govern, but today the smaller of the two is returned. For example, fck 25 and 0.5% reinforcement give 0.529 N/mm² where 0.655 N/mm² should govern. Wrong strengths and wrong unreinforced capacities follow from this and need to be corrected.

In the punching shear routine I compute two candidates for the concrete stress. RespFctA is 0.18/γc·ξ·(100·ρl·fck)^(1/3). RespFctB is 0.075/γc·ξ^1.5·fck^0.5, with fck capped at 60. EHE-08 treats the second expression as a lower bound on the first, so the design value must be the larger of the two. The code returns System.Math.Min instead. Whenever the bound exceeds the formula, this silently drops the strength. In the worked example (fck 25, γc 1.5, ξ 1.9, ρl 0.005) the values are 0.529 against 0.655. The capacity Frd_kN = Trd·d·u1/1000 then drops from 711 to 574 kN. The fix is to switch Min to Max and rewrite both explanatory comments so the numbers match: 0.655 N/mm² and 711 kN.

The same inverted-bound mistake shows up in other routines, and the related corrections probably belong together. The anchored-tension reinforcement should be the larger of T/fyd and the minimum Vd/2/fyd, not the smaller. The axial compression term σ'cd in the shear formulas should add capacity, with units scaled by 1000, rather than subtract it. Tests should pin a case where the lower bound governs. For instance, with d = 0.2 and ξ = 2, Trd should equal 0.075/1.5·2^1.5·5 rather than the 0.557 from the main formula. The calculator tests that currently assume Min need rewriting.